The version-string helper and the timeout-handling command code are hard to read. Local variables carry misspelled, unclear names, a comparison has a pointless cast, and a raw integer stands in for a return code. Readers cannot easily tell which SDK result is being remapped to a timeout. I want this tidied up for maintainability, with behaviour exactly as it is today.

In DLL_Version, the product name and file version go into locals named veriosn_n and veriosn. The names are misspelled and say nothing about which is which. I am renaming them productName and fileVersion to match the FileVersionInfo properties they hold. The format string and its trailing empty argument stay as they are, so the returned text does not change.

In the command routine, timeout is already a byte, so casting 0x03 to byte adds nothing and I drop it. The bigger problem is the check of the result of IDTechComm.sendCommand. It casts rt to int and compares it to 209, which hides the meaning. I want to compare against the named RETURN_CODE member instead. RETURN_CODE_DO_TIMEOUT is probably the one with value 209, but I still need to confirm that in the SDK's enum definition before relying on it. If it were a different value, the remap to SV_TIMEOUT would quietly stop firing. Comparing enum to enum also removes the int cast. Nothing else in the file needs to change. A test should make sendCommand return the 209 code and check that the caller gets SV_TIMEOUT. It should also check that DLL_Version still yields "name .NET vX.Y".